Wood column design still runs through the beam project. The column's section has to mirror its sizes under beam names, the column type travels as a beam type, and the calculator guesses "column" from empty beam results. Columns should be designed as columns in their own right, reading column sizes and type directly.

Today the section-type constructor parses the nominal size and then copies ColumnWidth, ColumnHeight and their nominal values into BeamWidth, BeamHeight, BeamWidthNominal and BeamHeightNominal. It does this only because the built WoodBeamProject reads member sizes under beam names. The inputs side does the same: it sets a zero SupportLength and stores the column type in BeamType. The code-item builder then spots a column by checking whether Mu_MaxPos is empty. That is fragile coupling, since any column that accidentally gained beam results would be treated as a beam.

With the member design now reading ColumnType and the column sizes directly, the beam-named copies are dead weight, so I drop them here instead of keeping them "just in case". Next I need to check that nothing else still reads BeamWidth or BeamHeight from a column section, since those fields would now be unset. A test should show that column sizes reach the design unchanged and that column code items still come out.